The login screen is being reworked so it no longer goes through the old app-wide objects, and it now needs more from the session model than the session offers. It has to get the back office's sticky notes for the device, read back the stored log-off time, and wipe the previous status text when it resets. When the last session crashed, it must pick up that session's driver, truck and debug mode and log in again with them. It also needs to know how many connection-state reports have arrived, so a restored session can wait for a few before it resumes. Without these, the login screen cannot be built against the session model.

Today `Session` keeps `LoginInfo` behind a private setter, so only the session itself can set it. `LogOffTime` can be written but not read, even though `m_sessionDal.LogoffTime` already holds the value. `StatusText` is a plain property that nothing clears, and `OnConnectionStatusChanged` only raises `ConnectionStatusChanged`, so nothing counts how many reports have arrived. The login controller needs each of these.

I'll keep `Session` as the facade. Sticky notes come from a new method that just returns `m_sessionDal.ReceiveStickyNotes(deviceId)` as a task, rather than the controller reaching the data layer itself. I still need to check that the DAL has that method with a matching return type. `LogOffTime` gets a getter that reads the DAL. `LoginInfo`'s setter becomes internal, not public: the model's login info type needs to assign the device's last truck and driver to a session, and the UI should not set it freely. For crash recovery, a method takes a crashed `Session` and copies its `LoginInfo` and `DebugMode`. It copies the reference, not a clone, which is probably fine because the crashed session is discarded.

For connection samples, `OnConnectionStatusChanged` increments a counter before it raises the event, so reports are counted even when no handler is attached. A reset method sets the counter to zero. A clear method empties `StatusText` and resets the counter together, so a login reset starts from a blank state. The counter is not thread-safe. Connection events probably arrive off the UI thread, so I'll check that the read from the login screen tolerates a slightly stale value.

Tests should cover these points. The count rises by one for each status change and returns to zero after clearing. `StatusText` is null after clearing. Loading credentials from another session carries over exactly its login info and debug mode. `LogOffTime` round-trips through the DAL.